The generated serializer code for the Friend* responses and requests does not build. Each Int32 field header is written with a `WireType` member name that the protobuf library in this project probably does not define; its varint member seems to be spelled `Variant`. The same mistake appears across the other generated serializer files. This file also places its part of `ProtobufSerializer` inside the `ProtoBuf.Meta` namespace, while the other parts are declared at top level. That splits what should be one partial class into two. The generated code should compile, and all parts should combine into one serializer type.

Right now every Int32 field in this file, such as `s2c_code`, `friendLv`, `friendExp` and `validAwardsNum`, is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. The sibling generated files use the same `Varint` spelling whether they write `ProtoBuf.WireType` or `global::ProtoBuf.WireType`. The library version we build against probably names this enum member `Variant`, as older protobuf-net releases do. If so, every one of these calls fails to compile, and the failure is the same in every generated file. That points to one wrong name in the generator's output, not a scattering of separate mistakes.

The fix is to spell the member the way the enum defines it. I'm not adding an alias or changing the library. The generated code has to match the library we ship with, and the runtime wire format is not part of this change. The comments in the file describe the encoding: field 1 has header 0x08, an Int32 is sign-extended so -1 takes ten bytes, and a code of 200 takes two. All of that still holds, because I'm only correcting the identifier, not the wire type. `WriteInt32`, the field numbers, the subtype checks and the unknown-field append all stay exactly as they are.

The second problem is specific to this file. It wraps its `ProtobufSerializer` in `namespace ProtoBuf.Meta { ... }`. The other parts of `ProtobufSerializer` are declared at top level and inherit from `ProtoBuf.Meta.TypeModel`. C# partial declarations only merge when they share a namespace, so this file produces a separate `ProtoBuf.Meta.ProtobufSerializer`. Methods that the other parts expect to find on the class would then be missing. I could move every other file into `ProtoBuf.Meta` instead, but the other files already agree on top level, and changing one file is less disruptive. So I'll drop the namespace block and its closing brace. The base class `TypeModel` still needs to resolve, so I'll bring `ProtoBuf.Meta` in through a using directive. Everything else in the file, such as `ThrowUnexpectedSubtype`, is still reached the same way it is now.

There are a few edge cases to watch. The `#pragma warning disable 436` and its matching `restore` must still bracket the class once the namespace block is gone. The closing brace I remove has to be the namespace's brace, not the class's, or the file stops parsing. I also need to check that no other type inside this file relied on being nested in `ProtoBuf.Meta`. One further question is whether something else already declares a top-level `ProtobufSerializer` member with the same signature as one in this file. If it does, merging the parts would now produce duplicate-member errors. That still needs a look across the project.

Beyond this file, every generated serializer that spells the varint member `Varint` needs the same correction, including the ones not open in front of me. I should search the whole project for that spelling and not rely on the hunks I happen to be reading. The generator template that emits these files probably needs the same fix too; otherwise the next regeneration brings the error back. That template still needs a look.

A test should first confirm that the project compiles and that reflection finds a single `ProtobufSerializer` type carrying the methods from this file as well as those from the others. It should then serialize a `FriendAgreeApplyResponse` with a small `s2c_code` and check that the payload starts with byte 0x08. It should also round-trip a response where `s2c_code` is -1 and confirm that the value reads back unchanged and that field 1 takes eleven bytes, its header plus a ten-byte value. Together these pin down that the identifier change leaves the encoding intact.